The data service no longer lines up with the shared enums it uses. The no-card permission check compares against member names that do not match the fields of the no-card config response (cancel loss, activate, card combine, change card, modify data). The fallback for a missing order status differs from method to method: some use UnPaid, some Ordered, some WAIT_PAY, some Init. I want the permission check keyed to the same names the config response uses. I want every place that reads a blank order status to fall back to the same initial state, so callers see one consistent value.

In the no-card permission check, `noCardConfig` is compared against `SelfCancelLoss`, `SelfCardActivate`, `SelfCombineCard`, `SelfChangeCard` and `ModifyPersonalData`. The matching `result` fields are read with `== "1"`: `CancelLoss`, `Activate`, `CardCombine`, `ChangeCard` and `ModifyData`. The no-card config response uses these field names. The enum member names drift from them, which makes the mapping hard to follow and probably no longer matches the current `NoCardConfigEnum`. Renaming the compared members to `CancelLoss`, `Activate`, `CardCombine`, `ChangeCard` and `ModifyData` makes each branch read as a direct field lookup. I'm not keeping the old "Self…" names with an alias. One name per permission, mirroring the JSON keys, is simpler for anyone adding the next field. I still need to check the enum definition and every caller that passes these values.

The two order mappers in this file default a blank `result.OrderStatus` to `OrderStatus.UnPaid`. Elsewhere the same situation yields `Ordered`, `WAIT_PAY` or `Init`. I'm settling on `OrderStatus.INIT` everywhere. That covers the pay mappers that used `Ordered`, the card mappers that used `WAIT_PAY`, and the order-status query methods that returned `Init`, including the comment that describes that fallback. A blank status means nothing is known yet, so an initial state describes it better than claiming it is unpaid or already ordered.

The non-blank path stays as it is: `Enum.Parse` with the raw string. That call is case-sensitive, so an unrecognised name still throws. A test should pin down a few things. Each no-card config value must return true only when its matching field is "1". A null or whitespace `OrderStatus` in each mapper must come back as `INIT`. A valid status name must still parse to its member. I'll also compile the whole module to catch any leftover references to the old member names.